The selection-handler map code and the object-id array copy call helpers whose names, such as slt, smq, soc, snt, sok, sod, sop, sor and psl, say nothing about what they do. To follow MapDestroy, MapFind, the node allocator, the iterator step wrappers, MapInsertAt or the array copy, a reader has to open each helper. A comment in the array copy also names psl. Each helper should have a name that states its job, and every caller and comment should use that name. Behaviour must stay exactly as it is.

The wrappers in this part of Module1 are readable, but the helpers they call are not. MapDestroy casts the map to a SelectionHandlerTree and hands it to slt. MapFind stores smq's result in the iterator slot. AllocatorAllocate returns soc(count, 0). Both MapInsertAt overloads call sod with a node that sop builds from a std.cos value or that sor builds from a SelectionHandlerPair. IteratorWrap calls snt on the iterator base, and both IteratorBaseInit overloads call sok. The object-id array copy calls psl, which another part of the class defines as ZcArrayAllocate(a, 4). The reader gets no help from any of these names and has to go and look.

I will name each helper after what its call site uses it for. slt becomes DestroySelectionHandlerTree and smq becomes SelectionHandlerTreeFindNode. soc becomes AllocateSelectionHandlerNodes. sod becomes InsertSelectionHandlerNode. sop becomes BuildSelectionHandlerNode and sor becomes BuildSelectionHandlerNodeFromValue. snt and sok become SelectionHandlerIteratorDecrement and SelectionHandlerIteratorIncrement. psl becomes NativeObjectIdArrayAllocate. The int-map helpers in the same class follow the same pattern (IntMapTreeFindNode, AllocateIntMapNodes, InsertIntMapNode, BuildIntMapNode, IntMapIteratorBaseIncrement and Decrement). Matching that pattern keeps the two tree families easy to compare. The helper bodies and signatures stay as they are; only the names change. I will keep the wrapper names (MapDestroy, IteratorWrap, IteratorBaseInit and the others) as they are, so the rename stays limited to the helpers.

Module1 is a partial class spread over several files, so a rename has to reach every caller at once. For psl, that includes the array-assignment path elsewhere, which calls it after freeing the old buffer. psm, its companion, becomes NativeObjectIdArrayFreeBuffer in the same pass. The compiler will report any call I miss, because the old identifiers will no longer exist. Comments are different: the compiler does not check them. The copy routine has a comment saying the copy runs only if psl succeeds, and it needs the new name too. I will search for every old name, in comments as well as in code, so no stale reference is left.

I must keep the conditions in the copy routine exactly as they are. The copy runs only when the length at offset 4 is greater than zero and the allocation helper returns true. If either check fails, the array keeps its copied lengths and its data pointer stays null, as the comment says. For the selection-handler helpers, every argument keeps its position and cast. That includes the literal 0 passed to the node allocator, and the casts to SelectionHandlerTree, SelectionHandlerTreeVal and SelectionHandlerIteratorBase. A rename that also reordered an argument would be a real bug hidden inside a cosmetic change.

Since behaviour should not change, a clean build is the main check. Beyond that, a test of the object-id array copy should cover three cases. When the source has a non-zero length and allocation succeeds, the elements are copied. When the length is zero, the data pointer is null and the lengths still match the source. A copy and then an assignment should leave the freed-then-reallocated buffer with the same contents. For the map, inserting a key with MapInsertAt, finding it with MapFind, stepping both ways with the iterator wrappers, and then calling MapDestroy should behave as before.